Turning on IsShowFps in the Pico component throws a null reference exception every frame if the FPS text object was never set up, and nothing in this class assigns it. Enabling the FPS display should never crash. Without a text object, it should just show nothing.

Right now the FPS branch of the update runs when IsShowFps is true. It keeps m_fps up to date using m_lastupdatashowtime and Time.realtimeSinceStartup, then writes the formatted value into FpsText.GetComponent<TextMesh>().text. FpsText is a private GameObject that this class never assigns, and its doc comment says so. So unless something outside this class sets it, that write dereferences null and throws on every update. I could look the object up by name or create one here. Both would guess at scene layout that this component doesn't own. A null guard around the text assignment is the smallest fix and keeps FPS tracking running.

I also need to update the field's comment so it says the missing object means no text is shown, not an exception. I'm leaving the GetComponent call alone. If the object exists but has no TextMesh, that path can still throw, which is worth checking later. A test should enable IsShowFps with FpsText unset, run updates, and confirm nothing throws. A second test should confirm the text is still written when FpsText is set.